The routine that reads the bytes of the file named by RegCodeFileName keeps them in a list called temp. The name says nothing about what the list holds, so the loop and the copy that follow are harder to read than they need to be. The variable should have a descriptive name. What the routine reads, traces and returns must not change.

Right now the code opens the file read-only and wraps it in a BinaryReader. It calls ReadByte in a loop and adds each byte to the temp list until EndOfStreamException ends the loop. It then sizes result to temp.Count, builds an uppercase two-digit hex string for the debug trace, and copies temp into result. The only issue is the name. I am renaming the list to bytes at every use, and nothing else changes. The same clean-up is going on elsewhere in the code base, such as the min, numArG and s1/s2/j names and the FuncitonName and Numebr misspellings.

I could replace the loop with a single whole-file read. I am not doing that, because it would change how end of stream and errors reach the existing trace and catch handling, and this is meant to be a readability-only edit. The rename stays inside this local scope, so no callers are affected. A test should check that result still matches the file's bytes exactly, in order and in length. It should also check that the "Hash Code" debug output is the same for a small sample file, including an empty one.